Two launcher tests each build their own fake game-launcher folder, with a credentials file and a client script, inline. The copies have drifted apart. One script records the session id and the other does not, so the launch-game test never checks that the client gets the session. The fake setup should be shared, and both tests should check session, account id and name.

Right now LaunchGameStartsTheClientAsTheAccount saves GameLauncher.launcherFolder and points it at a "launcher" folder under Program.filePath. It writes credentials.json with GameSessionId "dev-session-0001", then writes a RuneScape.exe shell script and runs chmod on it. That script echoes only JX_CHARACTER_ID and JX_DISPLAY_NAME. LauncherTabListsTheAccountsAndLaunchesOne repeats the same block, but its script also echoes JX_SESSION_ID. So the two copies already differ, and the first test would miss a regression where the session is not passed to the client.

I'll move the setup into one static helper on TestProgram that returns the previous folder, so each test's finally block can still restore it. I'm choosing the fuller variant that includes the session, since the settings test already relies on it. The launch-game assertion then expects "dev-session-0001 1002 Velro Iron" in started.txt, which pins down that the session, account id and display name all reach the client together.